The game is getting its own small set of sprite actions whose short names match the GameEngine2D action classes. Once those exist, the logo screen's timed sequence would no longer bind to the engine's delay/callback actions. The logo timing (4 seconds, then 2 seconds, then the menu) must keep working exactly as before.

Right now the logo scene builds a Sequence of a 4-second DelayTime followed by a CallFunc to changeLogo and runs it on _logo. changeLogo later runs a second Sequence with a 2-second DelayTime and a CallFunc to goToMenuScene. All these short names resolve through the using of Sce.PlayStation.HighLevel.GameEngine2D. The code sits inside namespace RollInTheHole_Vita, and C# prefers a type in the enclosing namespace over one brought in by a using directive. So when the project defines its own DelayTime (and possibly other same-named actions), these lines would quietly pick up the project type. The engine Sequence and RunAction probably would not accept it.

I could alias the names per file or rename the project's classes. Aliasing has to be repeated and kept right in every file, though. Renaming would fight the names the new action layer wants. Fully qualifying the engine types makes the binding explicit at each use. The same treatment is needed in the loading screen, the BRINENEX subclasses, VideoScene and the other scenes that use CallFunc. A check should confirm the logo still waits 4 seconds, the second logo waits 2 seconds, and then the menu scene loads.